The smart-modelling providers are hard to read because their local variables carry cryptic abbreviations such as cmcs, smcmcs, mcqi, mpop, rl, childParent and par_children. Some of these names say nothing about what they hold, and some say the wrong thing. In the scoped meta property provider, cmcs holds a meta class scope, which a reader has to work out from the call that fills it. The task is to give these locals descriptive names across the provider code so that Find, Load and Create can be read at a glance. Behaviour must not change.

In the scoped meta property provider, Find, Load and the creation path each call FindMetaClassScope and store the result in a local named cmcs. The code then uses that local to look up the meta property by name, to call GetRelationDataObject with the SCOPEMETAPROPERTY_RELATIONSHIP relationship, and, on the creation path, to AddRelation and Save. Load also builds a scoped meta class smart model into smcmcs and passes it to CreateScopedMetaPropertySmartModel. The logic is sound. The trouble is that "cmcs" is an opaque abbreviation, and a reader has to look at FindMetaClassScope to learn it is a meta class scope.

The fix is purely a rename. I use metaClassScope for the object returned by FindMetaClassScope and CreateMetaClassScope, because that matches the method names and the existing sm.MetaClassScope property. I use smMetaClassScope for the smart-model counterpart, which follows the smMetaProperty local already in Load, where a smart-model object takes the sm prefix. One option is to leave the abbreviations and add comments. I reject it: comments drift, and the same cryptic names recur in several providers. Another option is a wider restructuring of FindMetaClassScope. That is outside the goal and would risk changing behaviour.

Other provider files get the same treatment, so the naming stays consistent across the namespace. In the meta class provider, the DeleteDependencies parameter modelType becomes model. The local rl becomes relationData in both LoadClassifications and the meta-property loop. An unused local holding the result of creating a derivate's smart model is dropped, but the call itself is kept. The scoped query item provider gets filterClass instead of mcqi and metaProperty instead of mpop. The query provider gets filterClass instead of childParent. The meta proxy provider gets targetType, targetMetaClass and parentTargetMetaClass in place of tarType, children, child and par_children. In Query.Create and MetaProxy.Find, a temporary that was only returned becomes a direct return. Renaming the DeleteDependencies parameter is legal because C# overrides do not need to match base parameter names. Callers that use named arguments would break, though, so that probably deserves a quick search.

For edge cases, I check that no rename collides with a name already in scope. In Load, metaClassScopeSM already exists, and metaClassScope is distinct from it. In the creation path, metaClassSM is separate from metaClassScope. In the scoped query item provider, mp is already used for the FilterClass's meta property lookup, which is why the found property becomes metaProperty rather than mp. I also confirm that the null checks stay exactly as they are: Find returns null when no scope is found, Load skips when it is null, and the creation path creates a scope when it is missing.

Beyond the files in this set, further files probably have similar abbreviations and may be updated in the same pass. There are no public API changes apart from the parameter name mentioned above.

No new tests are strictly needed, since behaviour is unchanged. The existing provider tests for Find, Load and Create on scoped meta properties, queries and meta proxies should still pass. If coverage is thin, a round-trip test is worth adding. It would create a scoped meta property under a missing meta class scope and then find and load it again. That pins down that the scope is created, the relation is added, and the loaded smart model carries the right scope and meta property.